Pasting text made only of separators, such as ",,,", into the location X/Y/Z boxes from the context menu crashes. The split leaves no parts, and the code still reads the first one. Such input should paste nothing, with no exception, so a stray clipboard value cannot crash the control.

Today, when the clipboard text holds a comma, a space or a dot, the paste handler splits it on commas and spaces with StringSplitOptions.RemoveEmptyEntries. Exactly three parts fill locationX, locationY and locationZ. Any other count falls into the else branch, which writes values[0] into the box named by editBox. An input of only separators gives an empty array, so values[0] throws. The comment already admits this. The fix is to enter the single-box branch only when values.Length > 0. An empty result then leaves every box unchanged, which is the quietest outcome. I also update the comment to say such input pastes nothing.

Input with only dots, such as "...", is not separator-only. The split does not break on dots, so it yields one part and still goes into the box. The direction paste handler has the same flaw and gets a matching empty-array guard. Tests should pin three cases: ",,," and "  " paste nothing and do not throw, "1,2,3" fills all three boxes, and "5," fills only the box the menu was opened on.